The game controller has a few spots that are harder to read and maintain than they should be. The opponent-team pick uses a hard-coded upper bound of 10 that only stays correct while the team list has exactly ten entries. Its comment also says the teams are "below" when they are listed above it. Several blocks use a throwaway `temp` variable: once as an int for the instruction counters, and once as a needlessly pre-initialised `Vector3` for the touch position. I want these tidied up so the intent is obvious and the team pick follows the list, with no change to gameplay.

Today the controller fills `opponent_team_array` with ten team names, indices 0 through 9 in the lines I can see. It then picks `opponentteamindex` with `Random.Range(0,10)`. The int overload excludes its upper bound, so that yields 0–9, which lines up with the ten names. The trouble is that the 10 is a separate literal. If someone adds or removes a team, the pick silently goes out of range or never reaches the new entry. The comment next to it also says the teams are "below" when they are assigned just above.

I'll bound the call by `opponent_team_array.Length` and correct the comment. I still need to check the array's declaration. If it is allocated with ten slots, which the comment and the 0–9 assignments suggest, the range stays exactly as it is. If it were allocated larger, unfilled slots could now be picked, and that would be a real behaviour change to catch before going ahead. I prefer `Length` to keeping the literal under a named constant, because the array is the thing the index is used against.

Next are the four instruction counters, `instruction_1_to_show` through `instruction_4_to_show`. Each block reads the PlayerPrefs value, stores value minus one in an int called `temp`, writes it back, and sets the matching `show_instruction_n` flag. The local adds nothing. I'll fold the read-and-decrement straight into the `SetInt` call. This stays a single read before the write, so the stored value is the same. The `else if` that checks for zero is only reached when the first condition fails, so re-reading there is unaffected. I'm deliberately not pulling the four blocks into a shared helper. That would be a bigger restructuring than this cleanup calls for, and the blocks are short enough to stay readable.

The two touch handlers are the other use of `temp`. Each declares `Vector3 temp = new Vector3()`, immediately overwrites it with `Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position)`, and then tests `x < 9f`, `z < 5.7f` and `!pausemenushown`. I'll declare the variable once, initialised from the conversion, and call it `touchposition` so the condition reads as what it is. The thresholds and the popup handling stay untouched. One thing to confirm is that no enclosing scope in `Update` already declares a `touchposition` local. C# rejects a nested local that shadows an outer one, so a clash would break the build rather than misbehave quietly.

Nothing else in this file needs to follow along. The renamed locals are block-scoped and the PlayerPrefs keys keep their exact strings. Similar tidying of throwaway names and stray comment markers is happening in the orientation, player and user-setting scripts. That work is independent and doesn't touch these members.

For tests, the useful checks are behavioural equivalence. Over many draws, `opponentteamindex` should always fall in [0, Length) and never index past the last team, and every team should eventually be picked. For each instruction key set to a positive value, one pass should leave it one lower and set the flag. At zero, the value should stay put and the zero branch should run. A touch ending at a world point just inside and just outside the 9 and 5.7 limits, with the pause menu both shown and hidden, should dismiss the popup exactly as before.